When a user saves a species as a shapefile, or creates a new theme, and types a file name that contains a dot but no ".shp" ending (for example "Amseln 05.2012"), the layer name gets cut. The last four characters are always dropped as if they were ".shp". A name without that ending should stay whole. Names ending in ".shp" should still lose the extension.

Both save paths take the file name the dialog returns and split it at the last directory separator into a directory and a base name. They then always remove the last four characters to drop ".shp". That is only right when the name actually ends in ".shp". The dialog can return a name like "Amseln 05.2012", probably because the dot makes it look as if there is already an extension, so none is appended. In that case "2012" or a similar tail gets chopped off. I want to strip the last four characters only when the name ends with ".shp", compared case-insensitively so ".SHP" is handled too. Otherwise the name stays untouched.

I prefer this over cutting at the last dot, because that would still mangle names with dots in them. The same fix is needed in both places, in the new-theme code and in the species-save code around `newFileName`, and the comments there should say what happens now. For tests, I'll turn the species-save test into a theory covering "Amseln.shp" → "Amseln" and "Amseln 05.2012" staying whole. I'll also add a matching new-theme test with "Brutvoegel 05.2012".